Fetching a certificate for the student dashboard fails when the server answers with 204 No Content for a certificate that doesn't exist. An empty body shouldn't be treated as an error. It should come back as "no certificate", so the dashboard can show that state cleanly.

Right now the method calls GetFromJsonAsync<DtoForCertificateDash> on the getcertificate endpoint with the certificateId. That helper tries to deserialize whatever body comes back. When the API returns 204 with an empty body, deserialization throws, probably a JsonException. That exception doesn't match the catch for HttpRequestException, so it escapes or ends up reported as a failure instead of a missing certificate. GetFromJsonAsync has no hook for inspecting the status first, so I'll use GetAsync to get the raw response, held in a using declaration.

I'll check for HttpStatusCode.NoContent first and return null. For any other status I'll call EnsureSuccessStatusCode, so non-success codes still throw HttpRequestException and reach the existing catch, as they do today. Only then do I read the body with ReadFromJsonAsync, and I'll keep ConfigureAwait(false) on both awaits. Callers probably need a look to confirm they handle a null result. A test should pin three things: 204 gives null, 200 with a JSON body gives the populated DTO, and an error status still takes the HttpRequestException path.